The Bird Party game's sounds have no index the sound system can load or play them by. The three level background tracks, free-game music, spin and bet clicks, level change, free-game win and coin rain need entries, loaded at startup, so the game plays its audio.

Right now this file lists only the lobby music, MUSIC_LOGIN in MUSIC_IDX_LIST. GameManager loads sounds by handing SoundManager.LoadSounds a prefs key and an enum type, so a game's sounds need their own enum before they can be loaded or played. I'm adding one for Bird Party, and GameManager's init gets a matching LoadSounds call under PrefsKey.a.Game. I'm keeping it as a separate enum rather than appending to MUSIC_IDX_LIST, because the lobby list goes in under the Lobby key.

The level backgrounds get explicit values 1, 2 and 3, so the game code can compute a track from the level number. Nothing has value 0. The later members then follow on from 3. A test should pin down that BIRDSPARTY_BG_LEVEL1 to LEVEL3 equal 1 to 3, and that no other member takes those values. How LoadSounds maps member names or values to audio assets still needs a look, to be sure every new entry has an asset.